The client's recovery from a lost server connection is unreliable. When the server drops and then returns within the retry window, the game should reconnect exactly once and log in again. When it never returns, the player should end up logged out and offline, not left in a half-connected state. The connection and session should survive the move from the startup scene into the main menu, and an online login should begin the player's day. Also, the server-version prompt must not be cut short by the version request's network timeout while it waits for the player's answer.

Today `ConnectionController.OnDisconnected` calls `DoReconnection` whenever `RetryConnection` is set. A reconnect attempt that fails also raises a disconnect, so each failed attempt starts another reconnection on top of the one its timeout is already tracking. `StartTimeout` makes this worse. It only logs "Task is already started" and overwrites the field, so the old scheduled action keeps running and both timeouts can fire. If the server comes back mid-retry, I would expect more than one `Reconnected`. After a reconnect, nothing logs in again, so the server holds no session for the client.

The fix in the controller is to remember whether we were `Connected` before the disconnect. Only a real drop should start reconnecting; a failed attempt is left to its running timeout, which counts it and starts the next one. `StartTimeout` should call `StopTimeout` first. I could have made `OnDisconnected` cancel the running timeout instead, but then it has to know about the attempt counting, and the drop-versus-failure distinction is simpler. `SessionController` subscribes to `Reconnected` to call `Login` again and to `ReconnectionFailed` to raise `LoggedOut`. It does this in `Start`, because it needs the sibling `ConnectionController` to exist. The controller calls `DontDestroyOnLoad` on itself in `Awake`, so the reconnection test no longer needs to do that by hand. `GameLogin` calls `LocalServerService.Instance.BeginGame` on a successful login, and it stops its 10 s guard when the version-mismatch box opens.

In the tests, the fast-failure setup (1 s `connectTimeout`, one handshake attempt, 0.02 s resend) is now used by two tests, so it becomes a shared helper. The failure test was waiting only `2 * connectTimeout`. That is too short once every retry has to run its own full timeout, so it waits `(connectRetry + 1) * connectTimeout`. It also asserts that `LocalServerService` ends up in `Offline` mode. I still need to check which code puts it there after `ReconnectionFailed`; it is probably reached through the session's `LoggedOut`.

The new recovery test stops the server, waits until more than one `Disconnected` has fired, then starts a fresh `Server` on the same port. It requires exactly one `Reconnected`, a `Connected` state, and at least one login reply. The extra wait of `2 * connectTimeout` after the first reconnect matters: a stale timeout or a duplicated reconnection would show up as a second `Reconnected` in that window. The handler has to be unsubscribed from `ReplyLoginEvent` afterwards so it does not leak into other tests. In the version-prompt test, an 11 s wait before checking `IsDone` outlasts the 10 s `NetworkTimeout`, which shows the guard no longer fires while the box is open.

The last test covers the online start. After login, `BagManager`'s unlock dictionary should contain "Avatar_01", which I take to be the effect of `BeginGame`. Pressing start on the `StartupController` should land in "MainMenu" with the controller still `Connected`, which shows the session outlives the startup scene.